Two behaviours of the 5500 return screens have no test coverage. When a user deletes the Schedule I screen, only the Schedule I plan rows should be removed, and the Schedule H plans must stay in the return. When Schedule R is saved without an effective date, the error list should say so. Regressions in either would go unnoticed, so both need tests.

The existing tests open a return built from XML and then poke at controls, like the street address validation that checks the error back colour. Schedules H and I both keep their plans in f5500_plan_info, told apart only by form_type. So a delete path for Schedule I that clears every plan row, or filters on the wrong type, would quietly wipe out Schedule H data. I want a test that seeds one SCHH and one SCHI row, locates the "Schedule I" screen and answers yes on the talsaNorNew confirmation with cmdWarningYes. It then fires deleteScreenToolStripMenuItem from the context menu and queries plan_name, expecting exactly "H PLAN". Checking the whole sequence rather than a row count pins down which row survives.

For Schedule R, I open a bare return, capture the next error list with CloseNextErrorList, and click cmdSave. I assert the text holds "Please select a effective date of year". That wording is awkward, but the test has to match the string the app shows today, so I match it exactly. If it ever gets fixed, this test is meant to flag the change.